In a survey build, the nag screen comes up after stage 23, but its button does nothing when clicked, so the player cannot leave the game from it. The button should work as the game's inspector wiring intends: a click on it asks the game to quit. It must also sit above the other windows so it gets the click.

Right now BuildStory sets isSurvey on the Survey component it adds to the Manager's object. The nag screen is gDataLocations.scrNagScreen and stays hidden until its Init. Nothing in the scene build makes its button clickable. It has no collider, no GUI layer and no place above the windows, so a click never reaches it. The story test can only get to the quit by calling NagScreen.PressContinue directly. I'll get the nag screen from singles, take its "PressContinue" child with Child, and put it on LayerGUI at z -500 so it sits in front of the windows. Then I'll add a BoxCollider and hook a UIEventListener onClick.

The click could call the method directly. I'd rather send the "PressContinue" message to the nag screen object, because that is how the inspector wires it. The header comment should also mention the button.

The test should click _Manager/scrNagScreen/PressContinue rather than call the method. It should assert that the screen is active, that timeScale is 0, and that EngineLoop.QuitRequested is set after the click.